The Pelvilix `PUT /api/v2/pelvilix/Receiving/RegisterSerial` call is not yet covered for items with more than one unit of measure. When an item's base unit is not the first unit it was set up with, registered tags should still land in the warehouse's receiving bin in the item's base unit. They should also be recorded as one new migration receiving line for the total quantity, in that same unit. We need a test that pins this down so a wrong unit cannot slip through unnoticed.

The existing tests drive the receiving endpoints through an HTTP client against a real database, using helpers like Grant, Warehouse, Bin, Sku, Insert, Scalar and Count. I want a test where the item's original unit (created as "BOX" by the Sku helper) is demoted by setting IsBase to 0 in a_item_uom. A new "PCS" row with Multiplier 1 and IsBase 1 then becomes the base. That way, an implementation that picks the first or the SKU's default unit instead of the base unit would fail. I grant the "Migration" permission, create a receiving bin, log in, and register two fresh EPCs with Qty 1 each against the item code. I nest the warehouse as Warehouse.WarehouseId, which is probably the shape the endpoint binds.

The assertions check that the call reports success, printing the response on failure. They also check that a_item_serial has serials for the item in the staging bin under the base unit id. The expected count is 3 rather than 2, which I need to reconcile with what the fixture already seeds for the SKU before relying on it. Finally, exactly one a_receiving_detail row for the item in the base unit must have ReceivedQty 2. That shows both tags are grouped onto a single new line rather than split or written in the old unit. No production code is changed here, so if the test fails, the endpoint's unit selection still needs a look.